Several enum and interface types in the core data namespace have unreadable placeholder names. One of them is the type behind the thought sorting order, which this file uses for its default sort field and its public sort property. Anyone reading or changing sorting or reporting code cannot tell what that type is for. The types should get meaningful names, and behaviour and defaults should stay exactly the same.

This class holds a private sortOrder field and exposes it through a public property with a private setter, inside the "thoughts sorting" region. Both are typed with the sort-order enum, whose name is a meaningless string of underscores and x's. Other code that uses the type already calls it ThoughtOrder in a using alias, and the enum is clearly an ordering of thoughts. Renaming the enum itself to ThoughtOrder makes the fully qualified references readable and makes that alias trivial. I keep the fully qualified form here rather than adding a using alias. That keeps this edit to a pure type-name swap. The field's initializer still refers to a static member on another class, and I leave it as it is. The member names inside the enum, such as NoteLastEdited, also stay the same.

The rename has to reach every file that references the enum. That includes the settings classes that Get, Set and LoadValue it under their keys and the report setup that assigns NoteLastEdited. The same pass renames CreationMode, AccessControlType and ILink. Persisted values probably hold the enum's underlying value, but I should confirm that stored settings don't use the type name. The main check is that the build succeeds. A test should pin down that the default sort order and the loaded setting defaults don't change.